The hero ability code has become hard to read. Nearly every call and field access carries a redundant `this.` qualifier. Positions are copied out of `transform.position` by rebuilding a `Vector2` from its x and y by hand. The barrage angle uses a bare 0.017453292 literal that needs a comment to explain it. New hero kits get copied from these files, so the noise keeps spreading. I want the kits written in plain, idiomatic Unity C#. Every ability must behave exactly as it does now: same timings, same angles, same positions, same damage.

In this kit, `Update` adds 1.5 ki per second when the hero is local, alive and not charging, and then calls `base.Update`. `UzumakiBarrage` finds the nearest enemy and fires five strikes 0.1 s apart through `Repeat`. Each strike takes the next index from a captured counter, turns `index * 72 + 30` degrees into radians with the literal 0.017453292, and strikes inward from 2 units out. A separate `After(0.6f)` then does the slam. `Rasengan` dashes and punches 0.08 s in, and `DefineKit` wires up the four slots. All of it is written with `this.` on nearly every member and `new Vector2(t.position.x, t.position.y)` to flatten positions. The other hero kits follow the same pattern, so I'm cleaning them all the same way.

Dropping `this.` is purely syntactic. Nothing in these methods declares a local or parameter that shadows a member, so I don't expect any name to change meaning. For the position copies, Unity's implicit Vector3-to-Vector2 conversion keeps x and y and drops z, which is exactly what the hand-written constructor does. Assigning `target.transform.position` to a `Vector2` local gives the same value. The one place that needs care is the ultimate's ternary. There one branch is a `Transform` position and the other is `Pos + AimDir() * 10f`. Both implicit conversions exist between Vector2 and Vector3, so without help the compiler can't settle on a type. An explicit `(Vector2)` cast on the position branch keeps it a `Vector2` expression.

The literal 0.017453292 is π/180, which is what `Mathf.Deg2Rad` holds. Using the named constant makes the old comment about the magic number unnecessary, so I'll trim that comment. I'll keep the line listing the five resulting angles. I considered writing the degrees-to-radians conversion out as `Mathf.PI / 180f`, but the named constant is clearer and is the usual Unity idiom.

The barrage index needs thought because it lives in a closure. Today `index = next++` runs after the null/dead check, so a tick that returns early does not advance the counter. Folding `next++` straight into the angle expression keeps it after that check, so the counter behaves identically. The first live tick still gets 30 degrees, and skipped ticks still don't consume an angle. The risk would be moving the increment above the early return, and I won't.

In the other kits, the same closure concern comes up in the rush ability. There the `int shot = step` copy disappears inside a `for` loop. C# `for` variables are shared across iterations, so capturing `step` inside a delegate would be a bug. Here, though, `step * 0.08f` is evaluated when `After` is called, not inside the delegate. The delegate only reads `burst`, which is declared per iteration. The delays stay 0.08, 0.16 and 0.24 s, and each blast keeps its own point. Calls like `SendLine(Pos, foe.transform.position, …)` probably still pick up the implicit conversion to `Vector2`, but I need to check their parameter types.

There is no new behaviour to test, so the tests should pin down sameness. With a target in range, the barrage should produce strike origins at 30, 102, 174, 246 and 318 degrees, 2 units out. If the target dies midway, the remaining ticks should do nothing. The Rasenshuriken zone should land on the enemy's x/y, or 10 units along the aim when no enemy is within 25. The rush bursts should fire at the three reach distances with their original delays. Ki regen should still be 1.5 per second only when not charging.